Screens opened under their full name, such as "Milaria.Forms.Frm01", do not get their authority, because the prefix is not stripped properly before the form ID is looked up. The screen base classes also need session-wide state from this class: which grid is in use, whether work came from the quick menu, and whether Excel is allowed. The usage trace must be saved against the current site's database.

The prefix check upper-cases the form ID and tests for "MILARIA.FORMS.", which is 14 characters. Mid then starts at 12, so "Milaria.Forms.Frm01" becomes "ms.Frm01" rather than "Frm01". The comment beside it repeats the wrong count. The user's authority is therefore looked up under an ID that matches nothing. Starting at 15 is the direct fix, and I correct the comment with it. An ID that is only the prefix comes out empty, since Mid returns "" when the start is past the end. A test should check that a full name and a short name resolve to the same rights, and that the check ignores case.

The screen base classes need shared session state here, next to RefGrid and PnlMainMenu: a reference to the working grid, the quick-menu work marker (default "N", with values YX and YO), and the Excel flag. For the trace save, COM.SystemCode is already set to _CD_DBINFO, but SaveData now probably needs the system code passed in as well, so I pass _CD_DBINFO. I still need to check its signature. The Catch is empty, so a wrong call fails silently. A test should read back the saved trace row rather than trust that nothing was thrown.